Several Instantiate calls across the project still append "as GameObject" to results that are probably already typed as GameObject. The redundant casts add noise and hide what the generic overload already guarantees. Remove them everywhere without changing behaviour.

In this manager, enemyTargetMarker and ownTargetMarker are both created from enemyTargetMarkerPrefab through Instantiate(prefab, Vector3.zero, Quaternion.identity) and then cast with "as GameObject". If the prefab field is typed as GameObject, which I expect but need to confirm, the generic Instantiate<T> overload already returns GameObject. The cast is then a no-op. It also suggests a null could appear from a failed conversion, and none can. The same pattern shows up in the avatar, enemy, touch particle, skill part and rarity effect call sites, so I am cleaning them up together.

The alternative would be to keep the casts or switch to explicit types. But the assignments already target GameObject fields or locals, and dropping the cast keeps them compiling. That only holds if every prefab field is declared as GameObject, not Object, so I need to check each declaration before removing the cast. Nothing else changes here: the parenting, naming and localPosition copy stay as they are. A quick check that the markers still spawn under this transform is enough to test it.